The played-through extras tests cover achievements, the shop and the editor, but several issue 9 features have no end-to-end check. These are the morph page, the secret item a level hands out, the records table with more than one player, level backgrounds with the road over them, the cheat keys, fast play and the achievement editor. The test host also never turns on the road texture over a level background, so that path cannot be exercised at all. I want these features covered by tests that play el4level25 like a player would, so regressions show up.

The extras tests already start a player, load a level through Level and drive it with Play commands such as click, press, set, key, type and wait. One existing test picks up the CEBook and checks the collectables header text. Nothing checks the morph object in the same level. Nothing checks the Gold building's secret item, the records window, the background texture export or the debug keys. I'll add three facts to this class, all on el4level25, since that level already has CEMorph, CEBook, Gold and restree to click.

The first fact picks up CEMorph and CEBook, then asserts MorphObjects[24]. It reads the Gold building's LevelParams[1].GiveSecretItems[0].Name and expects "key". It opens windowSecretItem through its Show command and expects the opened state. After returning to the main menu and opening the extras, I check two things. In the morph page, the first child of cell 5/5 should be inactive, which is probably the locked overlay. The collectables page cell 3/0 should read "1/10". I add a small T helper that reads a Text at a path, because the existing inline cast is too long to repeat.

The second fact needs two winners. A Win helper sets difficulty, loads the level, clicks the given objects with waits, and reads the total from windowWinner. It then closes back to the map and menu. Anna wins with restree alone. Bob is created through windowProfiles and windowNewPlayer, selected, and wins with Gold then restree, so the two scores should differ. I won't hard-code the scores. Instead I sort the expected pairs by parsed score, descending, and compare them with the first two userScore rows. If the scores ever tie, the stable sort keeps Anna first, and the table would have to agree. Separate click runs make a tie unlikely, and the test would fail loudly if one happened. That is why I add System.Linq.

The third fact checks that GetTexturePath writes a background into StreamingAssets/Backgrounds/bg. I create that directory myself and delete it in a finally block so the tree stays clean even if the assertion fails. The test expects bg25.jpg. The road drawn over the background depends on EditorController.TexturePath and TexturePathSecondTexture. SceneStart never sets them, so in the host the road path is never taken. I'll set them there to true and "road" by default, after the controllers are woken. A level file that sets its own values still overrides them. A per-test set command was another option, but the road is the game's normal look, so the scene start is the right place.

In the same fact, with GameModes.Cheater on, I press F11, F1, LeftShift+F1, F7 and KeypadPlus. Then I pin the results: resource 0 at 109, money at 10 and Time.timeScale at 3. Next I press LeftControl+F3, probably a forced win, and open the AchievementEditor window. I expect three stars on windowWinner and a Manager score of 1. These numbers come from the level's starting state plus the cheats, so the waits before the keys matter. The 17-second wait lets the level settle first.

Each test should pin end state that the player can see or that the save data holds. That means page cells, header text, record row order and the file on disk, not internal timings. Where the value depends on play, as with the winner totals, the test should derive the expectation from the game's own output rather than fix a number.